Importing a Meph text file fails when a data row has fewer columns than the header and leaves off the final text column ("name;comment"). Such rows should import normally, with their text treated as empty, instead of breaking the import. Files written by some tools drop trailing empty columns, so this matters in practice.

The Meph text import service splits each row's text on ';' in two places. One splits it into PointName and comment for the fixpoint record. The other takes only the comment part for the actual row. Both call oneData.text.Split(';') directly. When a row ends before the text column, text is probably left null. The Split call then throws and the whole file fails to import. The fix is to treat a missing text as an empty string at both split sites, using text ?? String.Empty. The existing rule stays as it is. An empty string splits into one part, so it takes the same path as text with no semicolon.

The test extends the existing two-row M1 fixture with a third row, 1.3. It is one column short, missing its "P1;loose"/"P2"-style text. The test checks that TryParse still succeeds and that the 1.3 actual row's D0 is 0.007, so the row's other values still come through. Whether other code reads text and also needs the null guard still needs a look.